The P/Invoke helper code carries redundant casts and noise: pointers cast to IntPtr and then to void*, FILETIME values cast to long, and temporary locals that are returned straight away. I want this cleaned up so the interop code reads plainly, with no change in behaviour.

In the subject-alternative-name encoder, the entry pointer is built as (void*)(IntPtr)ptrAltNameEntry. The intermediate IntPtr cast adds nothing, so casting straight to void* is enough. Whether that holds depends on the declared type of ptrAltNameEntry, which I still need to check. The method also stores the CryptEncodeObject result in retVal only to return it on the next line. Returning the call directly is clearer. The encoding value 65537, the OID 12 and the error message all stay as they are.

This is one part of a wider tidy-up. Other helpers replace the bare (IntPtr)10 store provider with a named constant, drop (long) casts on CRL dates, and rename a vague tmp pointer. I'm choosing plain simplification over adding wrappers. Nothing changes at runtime, so a test only needs to confirm that an encoded alt-name blob for a few DNS entries is byte-identical to the output before the edit.